On PostgreSQL, an insert where a typed parameter such as a number is given an empty value does not store a NULL in that column. It should. Callers rely on empty typed values meaning "no value", and that needs to work the same as on other databases.

Today `_CreateParameter` passes the incoming value straight to `new NpgsqlParameter(name, value)`. I think an empty value for a number probably reaches this point as a plain C# null, though I still need to confirm where that conversion happens. Npgsql does not read a C# null as a database NULL. It expects `DBNull.Value`, so the statement is likely to fail, or at least not write a NULL. The simplest fix is to coalesce `value ?? DBNull.Value` when the parameter is built. That covers every caller in one place, so I don't have to special-case empties in `Pars` or in each SQL helper.

The DbType block that follows still tests the original `value`. It already skips null, `DBNull` and the text "null", so those values keep whatever type Npgsql infers. That is fine for a NULL.

The test should insert a row with qty set to "" as `DataValueType.number` and check that `AffectedRows` is 1. It should then check that counting rows with that name and `qty is null` returns 1.